A barcode label template saved with plain LF line endings does not load in the label form. The column line is never found, so the fields are not picked up and the form fails. Templates should load whether their lines end in CRLF or LF.

Right now the label form reads the template into TextBoxX_FileData and splits it with Regex.Split on "\r\n" only. With an LF-only file that gives a single row, so myRows[1] is out of range, and this happens outside the try blocks. The print paths use ReadAllLines, which accepts either ending, so the two readers disagree about the same file. I'll change the pattern to "\r?\n". That handles both endings and keeps the Regex.Split call already there, rather than re-reading the file with ReadAllLines. A lone CR is probably not worth covering. With CRLF input the result is unchanged. With LF input no stray \r is left on the field names.

The comment above the split describes the CRLF-only behaviour and needs to be reworded. A test should load an LF template such as "F ArtNr ArtText ^ ^ ^" and check that %1 and %2 are filled from the rows.